The ticket-event filter enum now uses shorter, consistent member names, as the other filter enums do: Initiator for the initiator group and EventType for the event-type group. The ticket-event statistics code still switches on the old names, Action for the initiator group and TheEvent for the event types. It no longer matches the enum and probably no longer builds. The initiator-filter class name also clashes between two namespaces. The statistics should again show per-initiator and per-event-type counts under the new names, with no change in how those counts are worked out.

The statistics switch has two cases that matter here. The one labelled TicketEventFilterType.Action holds the initiator logic. It counts initiators with the initiator, origin-user and origin-type filters dropped, keeps only events whose _originType is 0, and builds a separate "others" count for events whose _originType is not 0, leaving out only the initiator and origin-user filters. The one labelled TheEvent groups events by Type and looks up each filter's type, giving 0 when a type has no events. Calling the initiator group Action was misleading. The other files now switch on Initiator and EventType, and on Status, Trigger, Action, Category and Date for the other filter enums, so this file has to follow.

The fix is to relabel both cases and pass the same new values to GetItemsToStatisticsOfType, so the "current filter type" argument agrees with the case label. The bodies stay as they are: the origin-type conditions, the excluded filter types and the grouping do not change. The only goal is to line up with the renamed enum.

There is also a name clash. Two classes are called TicketEventInitiatorFilter: one in Tallarel.Helpdesk.Tickets.Filters.TicketEventFilters and one in Tallarel.Helpdesk.DomainModel.CustomFiltering.Filters.TicketEvent. I add a using alias so that the short name means the DomainModel class, which is probably what the rest of this file works with when it reads the filter group. The typeof arguments that list filters to exclude from counting need the Tickets version, so I write those with the full namespace. This follows the note in the type-matching code that same-named classes are spelled out in full. It is better than dropping a using directive, which could break other references in the file. Whether the alias matches every unqualified use further down still needs a check.

A test should check three things: that the Initiator group still returns per-initiator counts plus the "others" count for non-zero origin types, that EventType returns 0 for types with no events, and that the excluded filter types are the Tickets-namespace classes, so a selected initiator filter does not narrow its own counts.